Several test files reach into HUDManager's private Start by reflection, each with its own copy of the same long line. The angle-to-target maths also sits in both the test base and the example host's Framed. Each piece should live in one place so the tests stay readable and agree with each other.

Today this test file calls typeof(HUDManager).GetMethod("Start", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(Host.Hud, null) inline to re-run the HUD's Start, which goes through the mod's Harmony postfix. Another test file repeats the same line, and that is the only reason System.Reflection is imported here. I want a single protected helper on the shared test base, StartHudAgain. The base then owns the reflection import, and this file can drop it. The assertions around the call stay as they are: the controller is re-attached, the old overlay is null, a new one exists, and both sit on the HUD's GameObject.

While touching the base, I am moving its AngleTo to a public static on the example Host, so Framed and the tests share one formula. Framed now clamps with Mathf.Clamp and converts with Mathf.Deg2Rad. Callers in the other test file switch to Example.Host.AngleTo. Behaviour should be unchanged, so the existing tests are enough to pin it down.